Several UI test classes for the requisition issue screen each carry their own private copies of the same helpers for reading item rows: one to list the rows under the item grid and one to reach a control in a row by its server id. The copies have drifted. In the requisition search tests "Field" returns the control's value as text, while elsewhere it returns the element itself. That makes the tests harder to read and easy to break when the grid markup changes. I want one shared, consistently named way to do this, used by every test class, with no change to what the tests check.

Right now FindRequisitionTests has a private Rows function that finds all "#divItem tr.repeater-row" elements through app.Driver. It also has a private Field function that finds the first descendant whose id contains "_" & id & "_" and returns its "value" attribute as a String. BatchAndQuantityTests and AlternativeItemTests declare the same Rows selector. But their Field returns the IWebElement, and BatchAndQuantityTests adds a separate Value that reads the attribute. So the same name means "element" in two classes and "string" in a third, and the row selector is copied three times.

The cause is plain duplication. Each fixture grew its own helpers against the shared App object, and the helpers belong to the screen, not to any one test. The obvious home is App, which already holds Find, WaitUntil and Message. I'll make Rows an instance method there because it needs Driver. Field and Value depend only on the row element, so I'll make them Shared. I'll take the BatchAndQuantityTests naming, where Field returns the element and Value returns the text, because both forms are needed. TypeQuantity has to Clear, click an option and SendKeys on the element, so the element-returning Field must stay. The search tests only compare text, so every Field call there becomes a Value call.

Another option is a shared base class for the fixtures. I'd rather not. They already receive App through their constructors, and a base class would add inheritance just to hold three functions. Putting them on App keeps call sites short, as app.Rows() and App.Value(r, "hidBatchNo").

There are a few edge cases to watch. VB is case-insensitive, so inside these classes "App.Value" probably binds to the app field rather than the type. Calling a Shared member through an instance compiles, probably with only a warning, so it should still work, but the build warnings are worth a look. The selectors and attribute names must stay byte-for-byte the same, including the case-sensitive ids such as "hidbalqty", "hidQoh" and "hidItCode", so each assertion reads exactly the same field as before. The WaitUntil lambdas in the paging test re-query app.Rows() on every poll, as they do now, so stale elements after a partial post-back are still avoided. I must not capture the list once outside the lambda.

All three test classes need their private helpers deleted and their call sites redirected. AlternativeItemTests still calls GetAttribute("value") on App.Field, which is fine to keep as is. While I'm in App, Execute and Scalar share the same connection, command and parameter-binding code and differ only in the final call. I'll fold that into a private Run that takes a Func(Of MySqlCommand, Object), with Execute wrapping the result in CInt. That is the same kind of tidy-up and shouldn't change behaviour.

This is a test-only refactor, so no new test is needed. The existing tests must still compile and pass unchanged in what they assert. That covers the three-row batch split with its values, the per-message empty grid, the blank batches and stock figures for a store with no batches, and the paging and item-list reselection. If any of those fail, a helper's meaning changed, most likely Field being used where Value was meant.